Several test classes each carry their own private copy of the same run-frames-until-a-condition helper. One UI shell test uses a bare loop that gives up silently after 150 frames. The tests should share one wait routine that fails loudly when its condition is never reached.

Today QinZiQuizTests, OlderPartsTests and RunTests each define an identical static RunUntil. It calls Engine.Frame() until the predicate holds or _maxFrames is used up, then asserts the predicate with "not reached in N frames". UiShellTests does not use a helper. It inlines a loop that steps up to 150 frames while GameUIController.m_pIns.m_PauseGame is set, and never checks the result afterwards. If the unpause never happens, that test carries on and fails later with a confusing assertion, or it passes for the wrong reason. I will put one RunUntil on TestScene, since every one of these tests already goes through TestScene for taps and setup. I am not promoting one class's copy, and I am not adding the assert only to the UiShellTests loop.

The shared routine should keep the existing semantics: it checks the condition before each frame, stops at the bound, and asserts at the end. That way the migrated callers keep their current frame limits (60, 90, 120, 150, 300, 3000) and their behaviour. Each private copy goes, and every call site switches to TestScene.RunUntil. The Func and Assert imports may then go unused in some classes, so they need a look. UiShellTests becomes stricter: a start that never unpauses within 150 frames now fails right there, and that is the point to pin down.